The log assertions in this test build their regex by hand-escaping only backslashes in the registry paths. If UserProducts, MachineProducts or Product ever contain other regex metacharacters, such as dots, parentheses or plus signs, the test breaks or matches wrongly. The expected log line should be matched literally, whatever characters the paths contain.

Right now each assertion puts UserProducts or MachineProducts into the pattern after replacing every single backslash with a double one. Product is inserted raw, and literal `\\` separators are written into the pattern by hand. That works only while the names contain nothing special to the regex engine. A period would match any character. Parentheses, brackets or a plus sign would change what the pattern means, or make it fail to parse. So the test is fragile, and it can pass for the wrong reason.

I'll build the whole literal part, "Key deleted HKEY_USERS\…\…" and the machine-side counterpart, as a plain string with single backslashes. Then I run that string through Regex.Escape, which needs a using for System.Text.RegularExpressions. Escaping the whole segment beats patching Replace calls, because it covers every metacharacter, and Product too. The timestamp prefix, the (?m) flag and the trailing \r?$ stay raw, because they really are regex syntax. The assertions should still match exactly one full log line per deleted key, with line endings of either kind.